When the letter report opens for any window type other than the account opening letters or the account profile, such as the welcome letter, the mail merge gets no records, so the letter probably comes out empty. Every letter type should merge the same account records.

Right now the mail merge list starts as null. It is set to _lstRptAccountOpeningAndWelCome only inside the branches for RptAccountOpeningLetter and RptAccountOpeningLetterSymetal, and inside the nested else for RptAccountProfile. Every other WindowType falls through with a null list. The viewer is built with "Welcome_Letter" for those other types and also for RptAccountProfile, so the welcome letter is the one that misses its data. The same collection applies to all types, so the fix is to give the list that value when it is declared.

I could add another else branch for the welcome types, but that would copy the same assignment a third time and still leave out any new type. Setting it once covers every type. The branches then only set ShowDetails to false. That stays limited to the opening letters and the profile, so the welcome letter keeps its current details setting. The ListFileName setting after the branches does not change either. A test should open the welcome-letter type and the opening-letter type and check that both get a non-null list with the same records.